When I pick a model stack in the Revit upload form, the sharing section always resets to "shared with the whole project", with only me listed as admin. That happens even when the stack's current revision is shared with just a few people. Publishing a new revision from that form can quietly widen access to the whole project, or drop the people the revision was shared with. The form should start from the current revision's sharing: the project-wide setting and the users it is shared with. Stacks with no current revision should keep today's default.

Right now GetInitialFormStateForModelStack ignores the stack it is given. It builds a SharedUser for the current user from IBimApiService.GetCurrentUser() with admin access and returns a state shared with the whole project. GetModelStackComboState lists the stacks, maps each DTO straight to a ModelStack and throws the DTOs away. The ModelStack model probably carries only an Id and a CurrentRevision reference, not the revision's access list. So by the time a stack is selected, nothing about its sharing is still in reach.

I don't want to make an extra API call each time the selection changes, because the form asks for the initial state synchronously. Instead I'll keep the DTO list from the combo load in a field and start it as an empty list, so that a lookup before any load simply misses. When a stack is selected, I find its DTO by id, then the revision whose Id matches modelStack.CurrentRevision, and build the state from that revision. The users come from its AccessControlList, each wrapped in a SharedUser, and ProjectWideFlag comes from its ProjectWide. The revision DTO has no ProjectWide yet, so that property has to be added, and the API mapping probably needs to fill it; that still needs a look. The fallback stays exactly as it is for a stack with no revisions, no matching revision, or one not found in the cached list. One thing to check is whether AccessControlList can come back null, which would throw in the Select.

The test should load stacks for the Riverside project and select the structure stack, whose current revision is shared with Anna by Marco. It should then assert that the project-wide checkbox is unchecked and that the shared users are 101 and 102. After that it switches to the architecture stack and publishes, checking that the flow still ends project-wide.